The code that shows or hides family member sections in the recycler adapter uses names that mislead. `visibilityAsInt` actually holds the item height and `widthInt` holds the width. The names should describe what the values are, so readers don't misread how a hidden section gets collapsed to zero size.

Right now, when a section's `Visible` flag is true, the handler sets the item view's layout parameters to MatchParent width and WrapContent height. When it's false, both dimensions are 0, which collapses the row. The logic is fine. The problem is the local names. `visibilityAsInt` is really the height passed as the second argument to `RecyclerView.LayoutParams`, and `widthInt` has a needless type suffix. I'll rename them to `height` and `width` so the constructor call reads width-then-height. I'll keep the values and the argument order exactly as they are.

This is part of a broader naming cleanup. The bool-to-visibility converter and the snap helper's position variables get the same treatment. It's a rename only, so no new test is needed.